Code in Ixrerio.Busi.EDPL (077) and Ixrerio.Busi.EstimateData (125) refers to members of this ProjDoc enum that it has never held, so those projects do not build. The enum needs those members without changing any existing number, since stored and exchanged values depend on them.

Today the enum stops at PaidIfIncurredNote = 13. The EDPL and EstimateData code names values such as vendor- and product-created sources and a set of sketch, wall-select and coverage-upgrade origins, and none of them resolve. Renumbering or slotting them between existing members would silently change what saved values mean, so I append them at the end with explicit numbers. Jalterel.Core.Project's counterpart already uses RoofWasteNote = 14, so I start at 15 and leave 14 unused here. That keeps the two enums numerically aligned if values are ever cast between them; whether such casts exist still needs a look. A short comment records which module asked for each block.

The same gap shows up in several sibling enums (coverage base, labor efficiencies, LCM choice, source types, table names), and I fill those the same way. A test should pin every existing member to its current number, the new ones to 15 through 31, and check that 14 stays unassigned.